In the LTE small-cell applet, reading the trigger settings back from the instrument gives wrong values. The trigger edge comes back in a form the panel's list does not contain, so a rising edge is not shown as "Rise". The trigger source also probably misreads the instrument's free-run reply. Readback should select the matching items.

GetTriggerEdge sends "TRIG:SLOP?" and treats "RISE" as the rising reply, returning "POS" and otherwise "NEG". According to the test comment, the panel sends "TRIG:SLOP POS" for "Rise" and picks its item by display text. So the instrument answers "POS", which falls through to "NEG", and "POS"/"NEG" would not match any item anyway. I will compare against "POS" and return the display strings "Rise" and "Fall". The failed-query default then becomes "Rise" too. Anything that isn't exactly "POS", including an unexpected token, still reads as "Fall". The source query has a similar mismatch. The trigger-source getter returns "Free Run" only when the query to "TRIG?" fails or its reply is "FREE". I expect the instrument reports the source as "0" for free run, so I'll compare against that. This is worth confirming against the setter and the manual.

The reply strings might carry trailing whitespace or a newline. That depends on what VisaMain.Query does with them, and I should check before relying on an exact equality. I'm keeping each fix local to its getter rather than building a shared mapping table, because only two values are involved. The test should use the recording session to reply "POS" to "TRIG:SLOP?" and assert that VisaLte.GetTriggerEdge returns "Rise". That pins down the display-text contract, and the test file needs a using for the Lte namespace.